Effect sprites across the game call SetRenderTarget with a bare literal 8. Nobody reading a call can tell which render layer that means, and if the layer ever moves, every scattered literal has to be hunted down by hand. The goal is for each of these calls to name the layer it actually targets.

In this file, two spots pass the raw number 8 to SetRenderTarget. One is the drain sprites built in a loop over f_sprites from "AnimPrefabs/game/eff_drain1". The other is the skill animation "AnimPrefabs/game_skill/skill_26101101", which is parented to the character's rigidbody object. Many other files do the same thing, with or without the second true argument: gimmick smoke, explosions, landing effects, result emotions, regenerate and berserk buffs, and the wall line. The number says nothing about which layer these effects belong to. I'm replacing it with Define.RenderTarget.GAME_OBJECT_ATTACK everywhere it appears, not just here, so the whole codebase stays consistent.

The behaviour must stay identical. That constant has to resolve to 8, and SetRenderTarget has to accept it, whether through an overload or through the constant's type. I still need to check how the constant is declared. If it is an enum, the overloads that take the boolean flag need matching support too. A quick check in play should confirm these effects still land on the same layer as before.